The update page's check does not work as it stands. Its click handler calls a connection check and lookups for the newest version and the download address that this class never defines. The update file's address is also written into the code. Clicking the button, or loading the page, should fetch the update file from a configurable server and record in the registry the newest version, the patch download address and the server address it used.

Button1_Click in UserControl1 opens WScript.Shell. Inside a Try, if IsConnectionAvailable() succeeds, it writes newversion, readserver, download and location under HKEY_LOCAL_MACHINE\Software\ralriBex. This class defines none of IsConnectionAvailable, newversion or download, so the check probably does not resolve at all. The readserver value is a literal URL, while the version and download values need to come from a file on that same server. I will keep the address in one place, My.Settings.ReadServer, and write that value to the registry. That way the file the program reads and the address it reports cannot drift apart. The setting still has to exist in the project settings with the right address.

The update file has the newest version on its first line and the patch.exe address on its second. One helper downloads it with a WebClient inside Using. It splits on both CR and LF and drops empty entries, so CRLF, LF and blank lines all parse the same way, and each value gets trimmed. Connectivity is "the file downloads": any exception means false. That is simpler and more honest than probing some other host. Each helper downloads the file again, so one click fetches it three times. I accept that for simplicity, though a file that changes between fetches could mix versions.

A file with fewer than two lines throws inside download. I still need to look at what the existing Catch does with that. Form1 clicks this button when UserControl11 loads, so a slow server delays the page. Tests should serve CRLF and LF files with blank lines and check the three registry values. They should also check that an unreachable server writes nothing.